In the AP run class, the error handlers and the counterparty lookup queries reach the stack-trace flag, the COM error raiser and the entity name through the qualified name ZALDALIN.BASE. It is not clear from that form that they use the running object's own state. These members should clearly belong to the current instance: each run should filter on its own entity name and track its own stack-trace-once behaviour. This should match the sibling classes that are moving the same way. Error codes and message formats must stay as they are.

Right now, every catch block in ImplAPRUN follows one pattern. It checks ZALDALIN.BASE.WriteStackTrace. If the flag is false, it sets the flag to true and raises a COM exception whose text is the bracketed code plus the message, with the stack trace wrapped in an HTML comment. Otherwise it raises the code and the message alone. The codes I can see are 12009, 12010, 12011 and 12001. The two lookup routines build SQL text against DTSPAYPARTIES (SELECT IS_CP by VPNAME) and ENTITE (a count where VPNAME is the passed entity and NAME_CP is the current entity). In both, the current entity name comes from ZALDALIN.BASE.Entity_Name, null-coalesced to an empty string and with single quotes doubled.

What bothers me is the qualifier. Entity_Name and WriteStackTrace are state that belongs to the object running the AP batch. Naming them through ZALDALIN.BASE makes the code read as if they were reached through a type rather than through this object. A reader cannot tell from the call site whether the query filters on this instance's entity. The same doubt applies to whether the stack-trace-once flag is tracked per object. If the qualifier resolved to anything other than the current instance, one object's failure could suppress stack traces for another, and the IS_CP and counterparty checks could run against the wrong entity. I want the intent to be plain: these are this object's members.

I can use Me or MyBase. MyBase would call the base implementation directly and skip any override a derived class supplies. Me respects overrides, and it is what the neighbouring classes are switching to. ImplBANKAPI moves its Debug checks to Me.Debug. ImplAPSERIES moves Base64ToTxt, TxtToBase64, goAsyncMode, GetPagination and GetCatTransPayClauseForOp from base to Me. Using Me here keeps the codebase consistent. Dropping the qualifier entirely would also compile. I prefer the explicit Me so that readers see at a glance that these are inherited instance members.

Behaviour should otherwise stay the same. The codes, the "<!--" and "-->" wrapping, the null-to-empty handling of Entity_Name and the quote doubling all stay unchanged. In the 12001 handler, FreeDbContext still runs before the raise. The one edge worth keeping in mind is that WriteStackTrace is set to true inside the handler and never reset there. Once I am sure it is per instance, only the first failure on a given object carries the stack trace, and later failures on that same object do not. Other ZALDALIN.BASE references elsewhere in this class still need a look so that none are missed. I should also check that RaiseComException is reachable as an instance member from this class.

Beyond this file, the same cleanup is under way in ImplBANKAPI and ImplAPSERIES. I will keep the edits mechanical, so that the only difference is how the members are reached.

A test should build two instances with different Entity_Name values, including one holding an apostrophe and one left as Nothing. It should capture the command text each lookup produces and check that each carries its own escaped name, or an empty string. It should then force a failure twice on one instance. The first raised message should contain the code and the commented stack trace, and the second only the code and message. A fresh second instance should again get the stack trace on its first failure.